In the campaign failure handling in GlobalLogic, the local variables `campaign` and `level` are vaguely named. Readers can mistake them for level configuration rather than saved progress. The loader scripts use a meaningless `margin2`. These names should say what each value holds. Behavior must not change.

When a campaign level is lost, GlobalLogic reads `The.levelAbstract` as `levelConfig` and fetches the campaign's progress through `ProgressLogic.GetCampaignProgress`. It then looks up or creates a `LevelProgress` entry keyed by `levelConfig.Index`, unlocking it if new. It increments `TimesFailed` unless the condition is `ManualLost`, and finally calls `Saves.SaveProgressToServer`. The locals are called `campaign` and `level`, which sit right next to `levelConfig` and read like config objects. I'll rename them to `campaignProgress` and `levelProgress`, matching their types and the `levelProgress` dictionary they index.

This is purely a local rename, so no wider refactor or helper is warranted. Every use inside the block must change, including the out parameter, the dictionary assignment and the increment. In LoaderWithLogo and LoaderLogic, `margin2` becomes `bottomMargin`. Its 0.2f value and the position math stay the same. The existing behavior to pin down is that a loss other than ManualLost increments TimesFailed on a fresh or existing entry, and a ManualLost loss does not.